The controller's station/settings table is still reached through an unclear member name in the code that counts flagged rows and loads a device for each one. It should use the same readable name that the device-loading code now uses, so both agree and stay readable.

Today two loops walk controller.cvi. The first counts the rows whose integer column, looked up through ResourceLookup.jl, equals 1. The second awaits LoadDownloadAsync for each such row and collects the DeviceContext results. LoadDownloadAsync now reads its table from controller.ExtraSettings, so the controller member is probably being renamed. If these loops keep the old name, they will probably stop compiling. Even if they still compile, the code would name one table in two ways.

I only switch the member access to ExtraSettings in both loops. The flag column lookup, the == 1 test and the loop bounds stay exactly the same, so the count and the set of loaded devices do not change. I am not adding an alias for the old name, because that would keep the unclear name alive. Other users of cvi still need a look. A test should pin down that the count and the number of loaded elements match the number of rows flagged 1, including the case where none are flagged.